In the shop tutorial, tapping to buy the C4 moves the tutorial forward, but no purchase happens: the 400 coins stay put and no bomb is added. The tutorial should really buy one C4, as the shop's item panel does, so the player ends up with it.

Today TutorialShopNotification.OnBuyC4 only calls TutorialManager.instance.OnBuyC4(), so the step advances with no charge and no item. The item panel, ConsumeableMenuNotification, is becoming a real list whose rows charge PriceCountManager.itemPrice and then call AddItem. To match it, the tutorial's buy should subtract the C4 price from the coins and add one ITEM.BOMB before handing control back to the manager. I could route the tap through the panel's Pay, but Pay falls back to opening the coin panel through the ShopNotification object, which the tutorial screen probably does not go through. Since state 20 grants exactly 400 coins, a direct deduction is enough here.

The tutorial test should pin down two things. First, coins drop from 400 to 0 right after OnBuyC4. Second, once OnConsumableOpen fires, the bomb slot in ItemSlotNotification shows a count of "1". That confirms the bought bomb reaches the in-game item slots.